When the RAM client runs on Mono, raising the object-graph item limit on its WCF channel factories does nothing. Large responses can then hit the default serializer quota and fail. On every runtime, each operation should end up allowed Int32.MaxValue items.

Today the factory loop looks up the DataContractSerializerOperationBehavior in each operation's behaviors by indexing on its type. It sets MaxItemsInObjectGraph only if the lookup finds one. On .NET the behavior is already there, so the quota is raised. Mono's WCF probably adds no serializer behavior by default, so the null check skips every operation and the quota stays at its default. The fix is to create a DataContractSerializerOperationBehavior for the operation when none is found, add it to op.Behaviors, and then always set MaxItemsInObjectGraph. I switch the lookup to Behaviors.Find<T>() for clarity. Skipping silently is exactly the failure, so I don't keep it.

The same loop exists in the user-service channel setup, and it needs the same treatment. Other places that build factories still need a check. One edge case: a behavior added this way uses the default serializer settings, which I believe matches what .NET would supply. A test should build a client factory and assert that every operation has the behavior with MaxItemsInObjectGraph equal to Int32.MaxValue.